The list view sorting helper offers a numeric column type that parses cell text as doubles and compares the results. It is no longer wanted. Column sorting should support only string and date/time comparison, so that the sorter's supported types are simpler.

Today the ColumnType enum has STRING, NUMBER and DATETIME. The comparer switches on this[m_iSortColumn]. For NUMBER it runs double.TryParse on strX and strY and falls back to double.MinValue when parsing fails. DATETIME does the same with DateTime.TryParse and DateTime.MinValue. I am dropping the NUMBER member and its case branch. STRING and DATETIME stay as they are.

Removing an enum member breaks every reference to ColumnType.NUMBER. I still need to search the project for callers that assign NUMBER to a column and switch them, probably to STRING. Once NUMBER is gone, its underlying value of 1 goes to DATETIME. Any code that stores or casts these enum values as integers would then read differently, so that needs a look too. A test should check that DATETIME columns still sort by parsed date, with unparseable text sorting first, and that other columns still sort through the existing string path.